Clear up a few redundant patterns in the print-popup handling of the download bot. Today a flag is declared with a throwaway initial value and then assigned right away, and a screenshot goes through a needless intermediate variable. These make the code noisier with no change in behaviour. The cleanup should match similar tidying elsewhere in the project.

In step 3, the wait for the print-method popup, printPopupHandled is declared as false and then overwritten at once by the SmartWait result. The false value is never read. I will declare the flag and assign it from SmartWait in one statement. Later, in the CDP fallback path, a screenshot is kept in ss only so that AsByteArray can be read from it on the next line. I will chain GetScreenshot().AsByteArray into screenshotPng. This matches the other tidy-ups I am making: the redundant newPath assignment before SafeCreateDirectory, ToList().Count replaced with Count(), and a needless cast and a needless null-forgiving operator on _driver.

Behaviour must not change. The SmartWait lambda, its timeout, and the retry through reportFrame stay the same. The screenshot bytes are still written under the debug folder and used for coordinate matching. I see no edge case, because nothing reads ss or the first false value. A test cannot tell these forms apart. Compiling the project and running one print flow should be enough to confirm it.